In the candle update code, the local variable that holds the prior point's average is named `lastBarClose`. It is misleading: a reader takes it for the last bar's close and misreads the averaging formula, which blends the new price, the current bar's close and the prior bar's average. The name should say what the value is, and behaviour must stay exactly as it is.

The code reads `pcandle[Math.Max(count - 2, 0)].Average` into `lastBarClose`. That is the prior point's average, or the point's own average when the line has one point. The name says "close" and "last bar", and both are wrong. The value then feeds `lastbar.Average` in the same-minute branch and `Average` on the new bar that starts a new minute. Next to `lastbar.Close` in both formulas, the current name reads as if the close were counted twice. So it is a naming problem, not a logic bug. The existing comment already describes the value correctly; the identifier just disagrees with it.

I'll rename it to `prevBarAverage` at the declaration and at both uses. I'm not going to change the expression, the index clamp or the formula. This is a pure rename, so no computed average moves. The same block with the same variable exists in another file, and I'll rename it there too so the two stay consistent. A test should confirm that averages are unchanged in both the same-minute and new-minute paths, including the single-point line.